Several UI tests for the RAW burst mode tool end the same way. They close the form while the "write back to the script?" question is answered No, and each test repeats that block inline. The repetition hides what the step means and invites drift if the closing behaviour changes. The tests should read as one named, documented step, with the behaviour kept exactly as it is.

At the end of at least two tests, the code opens `Ui.Answer("No")` in a using block and calls `form.Close()` inside it. The tool asks whether to keep the change in the script, and the test declines. The intent, "close without writing back," is only implied by the literal "No" answer. I want a small private static helper in the test class that takes the `MainController` and does exactly that. Its doc comment should state the meaning, and both call sites become a single call. I'm keeping the `using` scope inside the helper so the answer is registered only while the form closes and doesn't leak into later steps.

I'm not making this a shared utility on `Ui`, because it is specific to this tool's prompt wording and to `MainController`. I'll also check whether other tests in the file close the form the same way and should use the helper too. Behaviour must not change, so the existing assertions, such as the last-write-time check and the file listings before closing, stay untouched. The current tests passing as before is the verification.